When a device search in this dialog is cancelled, or when probing a device throws, the search leaves things behind. The connection being probed stays open. If the search fails partway, the device manager's polling setting is never put back to what it was before the search began. A user who cancels or hits an error can then be left with ports held open and polling stuck off. Cancelling or failing should leave the port closed and polling restored, the same as a search that completes normally.

The search handler saves `originalPolling` and turns polling off while it scans. It restores the value only as the last step of the try block, so any exception from adding devices, removing extra connections, or closing connections skips the restore. `ShowOnAdd` is already reset in the finally block. Polling belongs beside it, so it is restored on every path, including the catch path.

In the per-connection search observable, cancellation returns early. The comment there says this deliberately leaves the current connection open. Nothing later closes it, because the outer code only closes connections it was given back. So the cancel branch should close the connection. Likewise, if `device.Exists()` throws, the exception leaves the loop with the port still open. I'll close the connection in a catch and then rethrow, so the existing error handling and the finally that calls `OnCompleted` behave as before. I'm not using a broad finally around the probe, because a successful probe must keep the connection open for the found device. Close can itself throw. Rather than hide the original cause, I report that as a `ConnectionErrorStatus` through the observer, which the UI probably already shows. The comment on the cancel branch needs updating to say the connection is now closed.

Tests should check three things. Cancelling mid-search closes the connection being probed. An `Exists()` that throws closes the connection and the original exception still propagates. A failure inside the outer try still restores `Polling` to its saved value.